When two contour curves are aligned before ruling/lofting, Curve2 is flipped whenever its start tangent differs from Curve1's start tangent by more than a degree. Curves that run the same way but are slightly non-parallel get reversed wrongly. Also, when Curve1 has more segments than Curve2, the extra segments are paired with themselves, which collapses those rulings. Direction should be judged sensibly near the contour start, and extra segments should pair with real geometry from the other curve.

Right now the orientation check compares Curve1.StartTangent with Curve2.StartTangent and reverses Curve2 in place when the angle between them is above Utility.DegToRad(1). That threshold treats any small misalignment as an opposite direction. For two edges of a tapered or skewed part it flips Curve2 almost every time, and every later step then uses the reversed curve. Start tangents also need not sit near each other if the curves start at different places. I want to evaluate both curves at the parameter closest to ContourStartPoint, using ClosestPointTo with TangentAt, and reverse only when the tangents point against each other, meaning an angle greater than Math.PI / 2. The flipDetectionAngleGrad argument still plays no part, and I keep the comment honest about that. The angleInDegrees local still uses start tangents, so it probably needs a look to see whether anything depends on it.

In segment pairing, once curvesB runs out, each remaining curvesA segment is currently paired with itself, giving a zero difference vector. Pairing it with the last B segment already used, segmentPairs.Last().Item2, makes the rulings fan out to the end of Curve2 instead. If no pairs exist yet, it falls back to self-pairing as before. The extra-B case stays as it is.

Tests should cover a few cases. Two same-direction curves a few degrees apart must not be reversed. Truly opposite curves must be reversed. Where Curve1 has more segments than Curve2, the extra pairs should reference Curve2's last paired segment.